When the multi-currency option is on, the report picks its foreign- or base-currency layout for every main and child row based only on whether the first main row has a non-zero foreign total. If rows differ, some get the wrong layout and show wrong or missing figures. Each row should choose its layout from its own foreign total. Total rows should keep following the first main row.

Today the main-row loop and the nested child-row loop both test dsMain.Tables[0].Rows[0]["curFCTotalTranAmount"]. That is the first main row's foreign total: not empty, and not equal to 0.00M after Convert.ToDecimal. So one decision applies to every row. A later main row with no foreign amount still has its foreign figures put in the plain columns and its base figures in the (BC) columns. Child rows get the same treatment. The reverse case also happens when the first row has no foreign total but later rows do. The cause is only the row reference. In the main loop I point the same test at item, and in the child loop at itemChild. Those are the rows each branch already reads its figures from.

I keep the empty-string check ahead of Convert.ToDecimal, because it now runs on every row and a blank value would otherwise throw. I leave the total-row logic keyed to the first main row and update the comment to say so. Whether mixed layouts look odd next to those totals probably needs a look. A test should build a dataset where only some main and child rows have a non-zero curFCTotalTranAmount. It should check that each row's columns follow its own value.